PDF output from the graphics context is offset. Coordinates are written one unit larger than requested, and ellipses are drawn off-centre, so a filled rectangle does not line up with the page edges. Shapes should land exactly where they are drawn, with no hidden shift.

Right now floatToString adds 1 to every value before handing it to UtilsClientGraphicsContext.floatToString. Every number that goes through it is therefore off by one unit. That probably includes media box sizes and shape coordinates, but I still need to check which PDF operators route through it. The ellipse branch of the arc code also carries its own fudge: it adds -1.5 to x and +0.5 to y inside realPosY. Those offsets look like they were tuned to cancel the +1 rather than to follow the geometry. Once floatToString is fixed, I'll change them to -0.5 on both axes so the ellipse still centres on semiWidth/semiHeight after the stroke inset.

Patching only the callers would leave the +1 in place for everything else, so the fix belongs in floatToString itself. Anything else that silently counts on the +1 needs a look. For the test, I'll fill a 100×70 rectangle with setWidthHeightBaseline(100, 70, 20), render it, and assert the bitmap size. Then I'll check that pixels at x=0 and x=100 on row 35 are red, which pins the left and right edges without any shift.